The Alice test suite has no coverage for picking up an object. Walking, the action wheel and Alice turning around are all tested, but nothing checks the full "take" flow. That flow is: the player clicks a pickable object, chooses the hand action, Alice catches the object, the object leaves the scene, and its location flag becomes "Alice". The inventory should then open showing only that item's icon, close by itself after a few seconds, and leave Alice unfrozen, all with no engine errors. This is a core interaction, and a regression in it would currently go unnoticed.

The level fixture builds a background, a loading screen and a camera. The camera is a local variable inside `Level`, so no other helper can attach anything to it. The take scenario needs the inventory box, its HUD panel and the conversation panel to live under the camera, because that is where the game looks for them. I will lift the camera into a static field that `Level` assigns. Each test calls `Host.Fresh()` through `Level`, so the field is simply overwritten per test and does not need its own reset.

I'll write a `Box` helper that takes the icon names and wires up everything an `inventory` component needs. That means a collider, a panel with an `inventoryPanel` and a wide collider, the three background pieces, and one object per icon. Each icon object gets a collider, an `inventoryObject` pointing back at the panel, and a glow child with a `MeshRenderer`. The helper also builds a conversation panel tagged "panelCamara" with a `talkPanel`, its three background transforms and empty node arrays. The inventory probably looks this panel up to decide whether it may open, and leaving it missing would likely surface as a null error rather than a real failure. The positions and sizes only need to be plausible. They place the box and icons in front of the camera and keep them from overlapping the stone.

An alternative is to give `Level` an optional flag that builds the inventory. That would bloat every test's setup and mix concerns. A separate helper that is called only when needed keeps the existing tests untouched.

The test walks the real path. It clicks the stone, waits for the wheel to reach "wait", clicks the hand action, and waits for Alice's action to be "catchGo". It then waits for the stone to be destroyed and for `_Flags.GetObjectLocation("piedra")` to report "Alice". Each wait uses `Engine.RunUntil` with a frame bound, so a hang fails the test instead of stalling it. The stone is defined with eye and hand actions only, so the wheel offers the hand option. I build the box with two icons, the candle first and the stone second. That lets the test show the inventory opens and displays only the relevant item: index 1 must be active and index 0 inactive. This guards against a bug where every icon, or the wrong one, is shown.

Finally I run five seconds and assert that the inventory has closed itself and that Alice is no longer frozen. A stuck freeze after the catch animation would leave the player unable to move, which is exactly the regression that is easy to miss. As in the other tests, I end with `Engine.Errors` being empty to catch exceptions thrown anywhere in the flow.